The settings window reports its view changes with hand-typed strings ("Setting" and "01_MainGame"), and other screens do the same. A typo would silently break view tracking and back-key handling. View names should come from one shared definition so they cannot drift apart.

When the settings window opens, the code disables the back key, calls FC_Event.OnUpdateCurrentView("Setting"), shows scaler_setting, and then re-enables the back key. On close it reports "01_MainGame" instead. Other code matches on these names. The back-key handler switches over Views constants such as Views.VIEW_SHARE and falls back to loading the main game scene. A literal that doesn't match a constant exactly would send the user down that default path with no error. So I'm routing every view name through the Views class rather than keeping literals at each call site.

The risk is in the values. "01_MainGame" also serves as a scene name passed to GoToScene, so the constant has to hold exactly the same string, and so does the settings constant. The rent, result, share, gacha and garage callers move to the constants in the same pass. The remaining literals elsewhere still need a look. A test should check that opening settings reports the settings view and closing reports the main game view, with the strings unchanged.